When the saved "BeltaDex" connection string is built, the server, database, user and password values are pasted into the text as they are. A value containing a semicolon, equals sign or quote produces a broken or misread connection string. Any value the user enters should round-trip correctly.

The code builds the "BeltaDex" entry with an interpolated string of the form "data source=…;initial catalog=…;user id=…;password=…". It then writes it with the System.Data.SqlClient provider, saves the config with ConfigurationSaveMode.Modified, and refreshes. Nothing is escaped. A password like "ab;cd" cuts the password short and leaves a stray key, and a value with quotes or leading spaces is parsed wrongly. I want each value added as its own key/value pair so the formatting and quoting are handled for me.

I use the generic DbConnectionStringBuilder from System.Data.Common rather than SqlConnectionStringBuilder. That keeps the same lowercase key names and doesn't require the config code to reference the SqlClient assembly. It needs only one new using. Plain values should come out unchanged, so existing configs behave the same. A test should save a password with a semicolon, equals sign and quotes, read the string back through a builder, and check that all four values come out exactly as entered.